In the vehicle inspection quality-control form, if the before-add or before-update processing throws an exception, the error goes to the status bar, but the add or update is not explicitly cancelled. Whether the operation still runs then depends on whatever bubble-event state was there before. A failure in that step should always stop the add or update, so incomplete or inconsistent inspection data does not get saved after an error has been reported.

Right now the before-add and before-update handlers call SetBubbleEvent with the result of LoadToFormBeforeAdd or LoadToFormBeforeUpdate on the UIUDOBean. If that call throws, the inner catch writes a translated error (DORBEFEN_AddError or DORBEFEN_UpdateError) to the status bar and does nothing else. The comment even says SetBubbleEvent is not called in that case. So the bubble flag keeps its earlier value, which is probably true by default. That means the framework may go ahead with an add or update whose preparation just failed. This is the bug: reporting the error does not veto the operation.

The fix is to call SetBubbleEvent(false) inside each inner catch, after the status bar message, and to update both comments so they say an exception cancels the operation. I am keeping the status bar reporting rather than rethrowing. The outer catch is still in the handlers, but I would need to check what it does before relying on it to cancel. The explicit veto at the point of failure is clearer. The non-exception path does not change: the bean's boolean still decides.

A test should make LoadToFormBeforeAdd and LoadToFormBeforeUpdate throw. It should then check two things: the status bar gets the error text, and the bubble event ends up false. A second test should confirm that a normal true or false return still passes through unchanged.